The local variable that receives the phone number from SCAPI.GetCardInfo has an unclear, misspelled name, so the card-info code is harder to read. Give it a name that plainly says it holds the phone number, and keep the behaviour exactly as it is.

Today the block declares several strings for card details: scid, sCSN, sICCID, sIMSI and one called sphoneNore. Each is padded with Strings.Space, scid to 16 and the rest to 20. All are then passed by ref to SCAPI.GetCardInfo together with lSAMslot. Every other variable follows an s-prefix-plus-field pattern, but "sphoneNore" breaks it. The trailing "re" and the lowercase "phone" make it unclear what it holds, even though it sits in the phone-number slot between sIMSI and sCSN.

I'm renaming it to sPhoneNo and updating the declaration, the 20-space initialisation and the ref argument together. The argument order, buffer sizes and the iRetVal == 0 check stay untouched, so the call behaves the same. I still need to check whether the old name appears further down, for example in Console output after the call, and update those uses too, or the build will fail. Nothing new needs testing. Compiling and confirming the same output is enough.